The IL and On hook declarations for the DevInterface buttons, such as AddTriggerButton and AddEffectButton, wrap every reflection lookup in an explicit cast to System.Reflection.MethodBase before passing it to HookEndpointManager. The cast adds nothing. It makes already very long lines harder to read, and the IDE and analyzers flag it as a redundant cast. I'd like these declarations to read cleanly and consistently across the hook files, with no change at all to which members get hooked or how adding and removing hooks behaves.

In this file, the IL.DevInterface AddTriggerButton class exposes two events, ctor and Clicked, as ILContext manipulators. Each add accessor calls HookEndpointManager.Modify with the hook_ctor or hook_Clicked type argument, and each remove accessor calls Unmodify. The target member comes from reflection. For the constructor it is GetConstructor with the Instance, Public and NonPublic flags and the five parameter types DevUI, DevUINode, Vector2, float and EventTrigger.TriggerType. For Clicked it is GetMethod("Clicked") with the same flags and an empty parameter list. Every one of these results is wrapped in an explicit (System.Reflection.MethodBase) cast before it goes to the manager.

That cast is an upcast. GetConstructor returns a ConstructorInfo and GetMethod returns a MethodInfo, and both derive from MethodBase. The compiler would apply the same conversion implicitly, so the explicit cast only adds noise to lines that are already very long. It is also what draws the redundant-cast warnings. Nothing about behavior depends on it.

My plan is to drop the cast and pass the reflection result straight through. I'm not introducing a helper or caching the MethodBase in a field, even though the same lookup is repeated in add and remove. That would change the shape of code that is meant to stay uniform across many hook files. It would also change when the reflection runs, which is not what this task asks for. The one thing I have to confirm is overload resolution. If Modify, Unmodify, Add or Remove had an overload whose first parameter was something other than MethodBase, the cast could be steering the call to a particular overload. I still need to look at the HookEndpointManager signatures to be sure. The generic type argument is always given explicitly, so inference is not a concern.

For edge cases, a lookup that finds nothing returns null, and a null passes through an upcast exactly as it passes through an implicit conversion. Whatever the manager does with a null member today, it will still do afterwards. The binding flags, the parameter type arrays and the delegate passed as value all stay as they are. So add and remove still resolve the same member, and Unmodify still receives the same manipulator instance that Modify was given. That is what removal depends on.

The same cleanup belongs everywhere this pattern appears. That means the IL declarations for AddEffectButton and the On declarations for AddTriggerButton and AddEffectButton, where the calls are HookEndpointManager.Add and Remove. It probably also means further DevInterface hook files that share the pattern, and I'll search for the cast across the project so nothing is left inconsistent. I'll keep the existing explanatory comments in those files untouched.

For verification, the main check is that the project still compiles with the redundant-cast warnings gone from these files. Beyond that, a test should check that subscribing an IL manipulator to AddTriggerButton.ctor or Clicked still reaches the intended member, and that unsubscribing the same instance reverses it. An equivalent check on the On side should confirm that a hook added to Clicked runs and stops running once removed. That pins down that only the spelling of the calls changed and none of their effect.